Several forms name their local collections with generic names like "list" and "dictionary". This makes it hard to tell what they hold, such as the branch rows loaded for the grid. These locals should be named after their contents, with no change in behaviour.

In this form the branch query result goes into a local called list. That local is used twice. First it is turned into sourceBranches, a dictionary of clones keyed by branch_no that CheckModifyType compares edits against. Second it is ordered by coupon_role and then eshop_role and bound as a BranchInfo[] to bindingSource1. The name says nothing about what it holds, and the same vague name turns up in other forms for branch combos, log names and hosts entries. I am renaming the local to branches. A wider refactor that wraps the loading in a helper would touch the clone-before-bind logic, so I am not doing that.

This is a pure rename. The query, the clone step, the descending sort and the ToArray call all stay as they are. That matters because btnSave_Click reads the bound data back as a BranchInfo[]. Every use of the local inside the using block has to change together. A test should confirm that the grid still loads with the same row order and that saving still detects modified rows.